Several comments on replay registration end with a trailing "(helper K)" tag, for example where player and mech objects are recorded for the after-goal replay. The tag is unclear to readers and adds nothing. The comments should describe only what gets replayed.

In the player setup, after the sound cues are assigned, a comment explains what the after-goal replay records. It covers place, facing and animation frame, with the Player component off during the replay. The ReplayScene.Add call then records Active, PositionX, PositionY, FlipX and Sprite. The mech setup has a similar comment for the body, wheels and limbs. Both comments end in "(helper K)", and that label explains nothing in the code around them. It probably only confuses anyone reading the replay setup.

The fix is to drop the suffix and keep the rest of each comment word for word. I won't change the wording in any other way, and no code changes, so replay behaviour stays exactly the same. I should search the project for any other "(helper K)" comments and remove them the same way. No test applies, because nothing a test could observe changes.